The static field that records whether the secondary accelerometer (SRA) factory test was requested with the 'r' option has a misspelled name. It reads "Sencondary" where "Secondary" is meant. The program works, but the typo makes the code harder to search and read, and anyone grepping for "Secondary" misses every place the flag is used. Please correct the spelling throughout the console tool so that every reference uses the proper word. Behaviour must stay exactly the same: the same option enables the same async setup, the time estimate and the SRA status output.

The program holds a private static int, enableSencondaryAccelFactory, initialised to 0. The 'r' case of the option parsing sets it to 1, along with sampleloop. It is then read in three places. The first is the condition that recreates the selector and watcher for the async SRA path, alongside factoryTest and calibration. The second is the long condition that triggers the time estimate, alongside the other enable*Factory flags. The third is the check inside the srafound block that prints "SRA Status" as Pass or Fail. The only problem is the spelling of the identifier. There is no logic defect here.

I'll rename the field to enableSecondaryAccelFactory and update every reference in the same pass, so nothing is left pointing at the old name. A partial rename would simply fail to compile, so the compiler confirms I found them all. The field is private static, so nothing outside this class can depend on its name, and no other files need to change. I considered adding a new bool alongside it, or converting the int flags to bools. I'm not doing either, because that would change the style the neighbouring flags share and widen a pure cleanup into a behavioural change. The int comparisons against 1 stay as they are.

Testing is mostly a build check, since a rename of a private field can't change runtime behaviour if it compiles. A quick manual run with the 'r' option should still take the async watcher path, print the time estimate, and report the SRA status line when an SRA is found. A run without 'r' should behave as before. I'll also search the class afterwards for the misspelled fragment to make sure no comment or string still carries it.